Roadway service inspection types have only a key, a code and a description. Nothing records what an inspector of a type should do, or which observations and severity levels an inspection of that type may record. Inspection types should carry instructions and their own observation and severity definitions.

Today IServiceInspectionType and ServiceInspectionType sit in the same file as IRoadwayServiceInspection. The type is mapped to ASSETMANAGEMENT_ROADWAY.RWINSPTYPE with INSPTYPEKEY as key, INSPTYPE as the ID and DESCRIPT as the description. The inspection type is about to grow a family of related definitions. It gains an Instructions property on INSTRUCT, plus a collection. It also gains observation definitions on RWINSPOBSDEF that reference the type through INSPTYPEKEY, and severities on RWINSPOBSSEV that reference an observation definition. Adding all of that beside the inspection class would crowd the file, so I am moving the type into a new file of its own in the same namespace and grouping the definitions there.

The namespace and class names stay the same, so callers referring to ServiceInspectionType should probably still compile, but that needs a check. The INSTRUCT column has to exist in RWINSPTYPE, and the two new tables have to exist too. Tests should pin down that a type loads with its instructions, and that observations and severities filter correctly by their parent key.